The certificate installer utility has some readability and hygiene issues, and I want them tidied without changing behaviour. The main entry point keeps the outcome of the selected mode in a one-letter variable that is hard to follow across a long switch and the final error reporting. The argument parser declares a local that is assigned but never read. Elsewhere in the utility, a crypto provider gets a named local that exists only so it can be disposed. Please clean these up so the code reads clearly and compiles without unused-variable noise. Exit codes, stderr output and command-line handling must stay exactly as they are.

The entry point parses the arguments into a mode plus certificate settings, then switches on the mode. Server calls InstallCertServer, Client calls InstallCertClient, Deinstall calls DeinstallCerts, Verification calls VerifyCerts, and the default case shows help and sets ReturnCode.InvalidArguments. Each branch writes into a local named `r`. Afterwards, if that value is not Success, it is written to stderr as both its integer and its name, and the method returns it cast to int. The name `r` is far from where it is read, so I'm renaming it to `returnCode`. This is a pure rename: the same assignments, the same comparison against Success, the same format string and the same cast on return.

In the parser, the loop does `switch (arg = args[i])`, but `arg` is probably never read anywhere else in the method. I still need to confirm that none of the case bodies uses it, for example in an error message. If none does, I'll drop the declaration and switch directly on `args[i]`. The case labels such as "install-client" stay as they are, so matching behaviour is unchanged.

In the key-container code, `rsa2` is created from `cspParams` only so the provider can be constructed, which applies the access rule, and then disposed. Creating it and calling Dispose in one expression keeps both steps and drops a name that suggests it's used later. I'm not using a `using` block because there is no body to put inside it. A test should pin the unchanged contract: each mode returns its prior exit code, unknown arguments still return InvalidArguments and print help, success writes nothing to stderr, and failures print the same "Finished with error code" line.